Dates in the leap-year list (2012, 2016, … 2296) come out wrong. The day count adds the leap day only to March, so 31 March and 1 April 2012 get the same number. No year after a leap year carries that day forward, so weekday names drift from real calendars from 2013 on. Turning a number back into a date can also land on the wrong day. Each date in the list should get its own number, the weekday should be right, and the round trip should work. Numbers already stored for dates before March 2012 must not change.

Right now the Value getter builds Year*365, then a month offset, then Day. For March alone it checks whether the year is in the list of years from 2012 stepping by 4 until the loop reaches 2300, and if so adds one. April and later months get no extra day in that year. No earlier leap year adds anything either. So in 2012, 31 March gives 2012*365 + Mar + 1 + 31 and 1 April gives 2012*365 + Apr + 1, and since April's offset is 31 past March's, the two are equal. Every year after 2012 also starts one day too early for each leap day passed, so WeekdDayNumber, which counts from 733023, names the wrong day. The setter works the same way. It steps through plain 365-day years and only bumps the March threshold (Marpass), so it cannot rebuild a date past March in a leap year.

The fix is to count a listed leap year as 366 days everywhere. In the getter, I add one for every listed year before IntItem3. After picking the 365-day month offset, I add one more if the offset is at or past March's and the year itself is listed. March then goes back to the plain Mar offset. Months outside 1..12 keep an offset of 0, so they get no leap adjustment. Since the list test is now needed in the getter and at several points in the setter, I pull the existing loop into a private LeapYear(int) helper instead of copying it again. I considered DateTime.IsLeapYear, but it would count years the list leaves out, such as those before 2012. That would shift numbers already stored for earlier dates. Keeping the list means 1 March 2012 is still 734441 and 3 August 2010 is still 733865.

In the setter, the year loop adds 366 for a listed year while it climbs toward value. When it steps back one year, it takes off 366 if that year is listed, so Evaluate lands on the right year start. Then I handle the day-of-year. In a listed year, day Mar + 1 is 29 February, which I record as a flag. Any later day I move back by one so the existing December-to-February cascade can use the plain offsets, and Marpass goes away. Day 60 itself would fall into the March branch as 1 March, so after the cascade the flag forces month 2, day 29. A value that sits exactly on a year start falls back to day 365 or 366 of the year before, which matches how the getter builds 31 December.

WeekdDayNumber counts up from 0 until it reaches the difference from 733023. With a negative difference the while loop would never meet its target. I fold a negative value into 1..7 by taking the C# remainder, which keeps the sign of the dividend, and adding 7. The mapping to 1..7 stays the same.

The stored-date class has the same getter and setter logic and needs the same change, so both classes give the same numbers. The doc comment describing the count should now say that the extra day applies from 1 March of each listed year onward.

Tests should check, for several dates (1 March, 1 April and 31 December 2012, 1 January 2013, 29 February 2012, a date in 2026), that DayName matches DateTime's weekday and that Value equals 734441 plus the real day difference. The worker and stored classes should agree. A loop from 734016 through a full span across 2012 should set Value and read back both the label DateTime expects and the same Value.